The "Company Code" field in the DotEnvManager settings form is backed by a textbox and label named for an app data path. The field actually holds BUSY_COMPANY_CODE, so the names mislead anyone reading or testing the form. Names should match what the field holds.

The designer code creates a label reading "Company Code:" and a textbox at row 380, but names them lblAppDataPath and txtAppDataPath, under an "APP DATA PATH" comment. The form class loads BUSY_COMPANY_CODE into txtAppDataPath and saves it back from there. Comments in both spots explain that mismatch, which shows the name itself is the problem. I'll rename both controls to lblCompanyCode and txtCompanyCode and fix the section comment. Once the names say what the field is, the two explanatory comments are redundant and can go. This is a pure rename. The location, width and label text stay as they are, and the env key is still BUSY_COMPANY_CODE.

The fields are declared in the form class's field lists, so the TextBox declaration must change along with the designer, while the designer's label is a local variable rather than the declared Label field. The test reads private fields by name through reflection, so its "txtAppDataPath" lookup has to become "txtCompanyCode". It should keep asserting that "Comp0001" loads into that box. Any other string-based lookups probably need a search too.